The duplicate-report counter in the polygraph statistics compares skin and breath values after the movie boost has been applied, so the count depends on whether that boost is active. Duplicates should be judged on the skin and breath values exactly as the device sent them, as the pulse already is. That keeps the statistics a true picture of what the hardware delivers.

Right now the handler reads pulse, skin and breath, runs applyMovieBoost on them, and then decides whether the report is a duplicate. Pulse is compared on its raw form, rebuilt from two bytes of pdata at 2+offset and 3+offset. Skin and breath are compared on the values left after applyMovieBoost. So if the boost changes those values, the duplicate count no longer reflects what the device sent. Two reports that are identical on the wire could look different after boosting, or different reports could look the same. The prevSkinRaw and prevBreathRaw fields are already named as raw values but hold boosted ones.

I will rebuild skinRaw and breathRaw the same way as pulseRaw, as little-endian pairs at offsets 4/5 and 6/7, and compare and store those. I am assuming those byte positions match how skin and breath are parsed earlier, and that still needs a check. lastSkin and lastBreath keep the boosted values. A test should show that reports with identical bytes count as duplicates, and reports with different bytes do not, whatever the boost does to the values.